When PNF dive logs are imported, the low and high PPO2 setpoints in both the opening record (header) and the closing record (footer) come out as whole numbers. A raw value of 130 becomes 1 instead of 1.3, and a raw value of 70 becomes 0 instead of 0.7. Common setpoints such as 0.7 and 1.3 bar are shown wrongly or lost entirely, which misleads divers checking their rebreather settings. The imported setpoints should keep their fractional part and match what the dive computer recorded, expressed in bar.

The parser reads each setpoint as a single byte in hundredths of a bar, at HEADER_LOW_PPO2_SET_POINT_OFFSET and HEADER_HIGH_PPO2_SET_POINT_OFFSET for the header and at the matching FOOTER offsets for the footer. It then computes `(int)(byte / 100)`. Both operands are integers, so the division truncates before the cast, and the explicit int cast makes the loss look intended. Any setpoint below 1.0 bar collapses to 0, and anything between 1.0 and 2.55 collapses to 1 or 2. The same fault appears in four places, two in the header parser and two in the footer parser, so all four need the fix together or the header and footer will disagree.

My fix is to divide by the float literal 100f and drop the int cast. The byte is promoted and the result keeps its hundredths. Because nothing outside this file changes, LowPPO2Setpoint and HighPPO2Setpoint on the header and footer types are probably already floating-point, since a float cannot be assigned to an int field without a cast. I'll still confirm their declared type, and check whether anything downstream rounds or formats these values as integers. I'm choosing float over double or decimal to match that property type rather than add conversions. The byte range caps the result at 2.55, and 0 stays 0.

A test should feed a log whose header and footer setpoint bytes are 70 and 130 and check that the parsed values are 0.7 and 1.3. It should also cover 0 and 255. Since float can't represent 0.7 or 1.3 exactly, the assertions need a small tolerance. The test should check header and footer separately so that one parser can't regress without being caught.